Downloading a file through the WVData file-data request has two problems. Paths containing spaces, non-ASCII characters or URL-reserved characters are sent unencoded in the query string, so the server receives the wrong path. Responses sent without a Content-Length (chunked or streamed) are not read as file data. Both cases need to return the file contents correctly.

The background worker builds the request by concatenating the raw filePath onto "-wvdata-/FileData?path=". Any character such as &, #, %, + or a space corrupts the query, and the server receives a different path. I'll pass the path through Uri.EscapeDataString and then turn "%2F" back into "/". That keeps the directory separators readable, presumably matching what the server expects, while reserved characters are encoded. A null path still sends an empty value.

On the response side, the code only reads the body when ContentLength is greater than zero, looping to that length and reporting progress. Chunked responses report ContentLength as -1 and fall through to the final else branch, which the file-data path does not handle. I'll add a branch for ContentLength below zero. It reads 1024-byte blocks with ReadByte until that returns null, gathers them in a List<Byte>, and returns the array. Progress can't be computed without a total, so it reports 100 only at the end. The branch still checks CancellationPending on each pass; cancelling breaks out early, but args.Result is still assigned the partial data. This relies on ReadByte returning null at end of stream, which needs a check. Tests should cover a path with spaces and '&', a path with slashes, and a chunked response, including cancellation.